The Models.Binder and Models.Document using directives sit at the top of many UI files, ahead of the System imports and apart from the other Caldaria.WorkOrganizer.UserInterface namespaces. This scatters related imports and makes the headers hard to scan. Move them into the existing grouping without changing behaviour.

In this file, Caldaria.WorkOrganizer.UserInterface.Models.Binder and Models.Document are the first two lines, above System, System.Collections.Generic and System.Linq. The rest of the block keeps the Caldaria UserInterface namespaces together further down. It looks as though these two were inserted wholesale at the top, maybe by a tool or a bulk namespace rename, and never merged into the block. The same pattern shows up in many sibling view-model and user-control files, so I am fixing them all at once rather than leaving this file alone.

I am not sorting the whole block alphabetically. That would churn unrelated lines, and these files do not follow one strict order anyway. Here I put Models.Binder right after the InformationPanelBinder interfaces import and Models.Document after CommonLayout.Database.Models. I keep the existing lines exactly as they are and add or remove no namespaces, so the code resolves the same types. No test is needed beyond a clean build showing nothing became ambiguous or unresolved.